In the bunker equip panel, hovering over an equipment slot does not describe what is actually in it. After a helmet is equipped, hovering the head slot should show "Helmet" in the item info panel. After it is taken off again, hovering should show "Empty". Today the info panel does not follow what is equipped, so players cannot check their gear by hovering. This should hold for all six slots: head, hand, torso, foot and both weapon slots. It should also hold after the panel refreshes its icons from the saved equipment, not only right after a click.

The equip panel controller keeps two things in step when gear changes: the slot's sprite and the equipment manager's record. When an item is removed, the unequip branch for each type removes the item's stats where that applies, sets the slot image to iconEmpty, and nulls the matching entry in the equipment manager. Equipping sets slotImg's sprite from the armor HUD icon or the weapon equip icon and plays the equip sound. The routine that redraws slots from the equipment manager only restores sprites. None of these paths tell the slot object which item it now holds. Whatever reads the slot on hover therefore has nothing current to show.

The cause is that the slot GameObject carries its own record of the item, the EquipSlotAttributes component, and nothing in this controller keeps it up to date. The hover and info panel code probably reads the prefab from that component, not from the equipment manager. So the sprite changes while the info stays stale or empty. I could instead teach the hover code to map each slot back to an EquipmentManager getter. But that means a second table of slot-to-getter pairs, and the controller already owns every point where a slot's contents change. Setting the slot's item wherever I set its sprite keeps the visual state and the info state changed together, in one place.

There are three spots to cover. In the generic equip path I call SetItemPrefab(itemPrefab) on slotImg's EquipSlotAttributes next to the sprite assignment, before the sound plays. In each of the six unequip branches I call SetItemPrefab(null) right after the sprite goes back to iconEmpty. For the weapon branches that is before currentWeaponSlot is set to "A" or "B". In the refresh routine, for each slot whose equipment-manager entry is not null, I set the prefab alongside the sprite. Stat removal and the equipment-manager updates keep their current order.

On edge cases: unequipping must really clear the record, not leave the old prefab, or the hover would still say "Helmet". That is why null is passed explicitly. The refresh routine only touches slots whose manager entry is non-null. A slot that is empty at refresh keeps whatever its component already held. That is fine as long as the component starts out empty, but it is worth a look. Every slot GameObject, headSlot through weaponBSlot, must carry an EquipSlotAttributes component. Otherwise these GetComponent calls return null and throw. I need to check the scene setup for all six slots.

Other work is nearby. SimSaveLoad is starting to persist a loadout and the recruitment odds, so slots will be filled by the refresh path after a load more often. That makes the refresh-path update matter as much as the click path. I don't expect the item info panel itself to need changes, if it already treats a null prefab as "Empty". That assumption still needs confirming.

The test should pin the round trip on one slot. Equip the helmet and confirm the equipment manager's head armor is named "Helmet". Hover the head slot and expect the info panel's nameText to read "Helmet", then leave. Click the helmet again to unequip it, hover again and expect "Empty". The foot slot, never equipped, should still read "Empty", so untouched slots are not disturbed.